After choosing to continue from the decide menu, the pause button stays invisible, so players cannot pause the rest of the round. The countdown clock should also choose between seconds-only and minutes:seconds display using the same value it shows.

When the decide menu opens, the pause button's image is probably hidden somewhere else so it doesn't sit on top of the menu. But continuara hides decideMenuUI and never turns the image back on. After the player continues, bpausaUI is still invisible. So I set bpausaUI.image.enabled back to true at the start of continuara, next to hiding the menu. BehaviorM has its own continuara with the same gap, so it needs the same line. A test should continue past the decide menu, press pause, check that menuPausaUI shows, then resume.

The clock has a smaller bug. minutos and segundos come from tiempoSimple, but the branch that picks the format checks tiempo. Near the 60-second boundary, if the two values disagree, it picks the wrong format for the numbers shown. Testing tiempoSimple in both conditions keeps the choice and the display consistent.